The acreage figure this form reports only reflects the fiduciary's share of acres. The individual's total acres are left out, so the reported figure understates the real acreage. It should cover both the fiduciary share and the individual total, so the form is correct.

Right now, when the XML query returns at least one row, r is filled only from the fid_shar_acre column, run through FormatAmount. The ind_tot_acre column is never read here, so any individual acreage is dropped from this figure. The other values (s, t, u) come from their own columns and this task does not touch them. The simplest fix is to read ind_tot_acre from the same first row, pass it through FormatAmount the same way, and add it to the fiduciary share. That avoids a second query and keeps the formatting rules the same for both parts.

One thing I still need to check is what FormatAmount returns. If it returns a number, the + adds the two parts. If it returns a string, the + joins them as text, which would be wrong. An empty or null ind_tot_acre also needs to come out as zero. A test should cover both columns set, only one set, and neither set, and confirm r is the numeric sum in each case.